In the generated API clients, the blocking convenience methods (for example DeleteTimeTicketstopwatchesById, GetTimeTicketstopwatches, GetTimeTicketstopwatchesById, GetTimeTicketstopwatchesCount, and the Patch, Post and Put variants) accept an operationIndex argument but silently drop it. The WithHttpInfo call underneath always runs with its default of 0. The async wrappers already pass the caller's index through. Anything that relies on the operation index to tell requests apart therefore sees different values depending on which path made the call. The blocking wrappers should honour the operationIndex the caller supplies, as the async ones do.

Right now each blocking wrapper in the ticket stopwatches API calls its WithHttpInfo counterpart with every argument except operationIndex. The WithHttpInfo methods declare operationIndex with a default of 0, so the call compiles and quietly uses 0. The comments in these wrappers even say so: "operationIndex is not forwarded" and "the call below always sees 0". The single-item async read, GetTimeTicketstopwatchesByIdAsync, does pass operationIndex and the cancellation token along, and its comment contrasts itself with the blocking wrapper. The parameter is public on the blocking signatures, so a caller who sets it has every reason to expect it to matter. Dropping it is a plain defect, not a design choice.

The cause is only the argument list. The value stops at the wrapper and never reaches the WithHttpInfo method, and that method is where it gets written into localVarRequestOptions.OperationIndex. The fix is to add operationIndex as the last positional argument in each blocking call: Delete, the list Get, Get by id, Count, Patch, Post and Put. It sits in the same slot the async wrappers already use for it. I could instead remove the parameter from the blocking signatures or leave the behaviour and just document it. But removing it would break the public surface and make the two flavours inconsistent, and documenting it keeps a known trap. Forwarding it is the smallest change and matches what the async path does.

The stale comments have to go with it. Every note saying operationIndex is not forwarded or always sees 0 becomes false. I'll trim those sentences and keep the rest of each comment: that the response is discarded for Delete, that only Data is returned and can be null, and the remark about paging parameters on the count call. The comment on the async by-id method loses its "unlike its blocking wrapper" clause, since that contrast no longer holds.

The same defect is repeated across the generated APIs. That includes the email exclusions, contact communications and project template tickets APIs, and probably others, so they should all get the same treatment in one pass. That way no client keeps the old behaviour, and no comment elsewhere still claims a void wrapper leaves the index at 0. I should search for remaining calls to WithHttpInfo methods that omit operationIndex in wrappers that take one, and for comments mentioning it not being forwarded.

On edge cases: the default is still 0 on both the wrappers and the inner methods, so callers who never pass an index see no change in behaviour. Only callers who pass a non-zero value now see it arrive at the request options. Argument order matters because the inner methods take optional parameters positionally. operationIndex has to follow pageId in the list, count and by-id gets, patchOperation in Patch and ticketStopwatch in Post and Put, so it doesn't land in the wrong slot. For Get by id I need to confirm it follows pageId, matching the async call.

A test should call each blocking wrapper with a distinctive non-zero operationIndex against a stubbed client, then assert that the captured RequestOptions carry that same OperationIndex. It should also assert that the Operation name is unchanged. A second case should call without the argument and confirm the index is 0. A parity check between the blocking and async variants with the same index would catch this kind of drift between the two paths again.